When a quest starts while the previous quest's battle screen of the same name is still hiding, the game requests the new screen straight away instead of waiting. The new request can then race the old screen's teardown. The start should hold off until the old screen has finished hiding or being destroyed, and only then request the screen, exactly once.

In BattleManager's ProcInit, CreateUIScreen loops, yielding each frame, while RsGUIManager.currentScreen2 exists, has the same name as screenNameToBeRequested, and has a currentState that appears in stateToWait. The membership check is Array.IndexOf(...) > 0. IndexOf returns -1 for "not found", so this test silently ignores whatever state sits at index 0 of the array. Hide and destroyed are both meant to be waited on. The hiding case is probably the one at the front, which would explain why the coroutine goes ahead and requests the screen while the old one is still hiding. The fix is to compare with >= 0. I am changing the comparison rather than reordering stateToWait, because a reorder would only move the blind spot to whichever state lands first.

The test needs a real old screen, named "Quest/UIScreenQuestBattle", placed in RsGUIManager's ordered screen list. Its state machine is forced into UIBase.UIState.Hide through reflection, with IsStatePaused set so the state does not move on by itself. A handler on RsGUIManager.OnValidRequest records each request. The test drives CreateUIScreen by hand with MoveNext. After two steps, nothing should have been requested. Once the state is set to Idle, one more step should produce exactly one request for that screen name. The handler must be detached in a finally block so that it does not leak into other tests.